The test class has two copies of the same console-swapping setup. Run redirects both Console.In and Console.Out around Program.Main. The malformed-int test has its own try/finally that redirects only Console.Out. This duplication is easy to get wrong, and a new test that needs captured output would add a third copy. I want the redirect-and-restore logic in one place that both tests share, and I want both tests to keep the same behavior and assertions they have now.

Right now Run saves Console.In and Console.Out, installs a reader over the input and a StringWriter, calls Program.Main, restores both streams in a finally block, and splits the output on Environment.NewLine with empty entries removed. IntOfMalformedTextReportsAndGivesZero repeats this by hand: it swaps only Console.Out, asserts that Program.@int("1))") returns 0 inside the try, restores the stream, and then checks that the trimmed output is "error in int". The two copies already differ, since one swaps input and the other doesn't. That difference is the kind of drift I want to stop.

I'll pull the mechanics into one helper that takes the input and an Action and returns the raw captured text, without splitting it. Run can then split that text itself. The int test needs the whole string, so splitting can't live in the helper. Passing an empty input string for the int test is harmless, because @int probably never reads Console.In. The return value has to escape through a captured local. I'll seed it with -1 so that a lambda that never runs can't pass by luck, and I'll assert 0 after the capture. Console is still shared state, so the comment about keeping these tests in one class still applies.